The UI tests repeat the same wait-until-closed check in several places, with the Mono explanation copied into comments beside each. The copies can drift apart: one place checks only that the window is hidden, not that it is disposed. We want a single shared definition of "this dialog is closed and its opener has moved on", so every test waits the same way.

In this test file, Closed and the helper that reads a TimedMessage each call ProgramHost.WaitFor with the predicate "(IsDisposed or not Visible) and not Modal". The same predicate appears in the Close helper in another test file. A third form in that other file checks "not Visible and not Modal", so it leaves out the IsDisposed case. The Modal part is needed because under Mono a closed modal window's loop keeps running, hidden, until the next window message arrives, and a test's Invoke does not count as one. Until that loop ends, the code that opened the dialog has not continued.

I am moving the predicate and its explanation into one ProgramHost.WaitClosed(form, seconds). The default is 30 seconds, and callers here pass 10 as before. The callers in the other test file change at the same time. The rewritten Close(Form) also drops its long Mono comment. Tests that already run should keep passing.